The wind analysis report for this figure has two problems. When the viewer processes the "Fig29_4_1_Page1" subreport a second time, for example on refresh, print or export, the case and region tables come up empty because their data is gone. Also, at aspect ratios above 45 the interpolated coefficients in table 11 keep growing past their tabulated end values, and an aspect ratio of exactly 45 does not pick the top row of the region table. The report should render the same way every time, and the coefficients should stop at the table's values from 45 upward.

Right now `GetReportData` fills `objFig29_4_1Case` and `objFig29_4_1Region` and hooks `LocalReport_SubreportProcessing`. When the handler sees the "Fig29_4_1_Page1" path, it adds both lists as data sources and then sets both fields to null. The comments already say what goes wrong: if the viewer processes that path again before `GetReportData` runs, it gets null data sources. The viewer can process a subreport more than once for a single report build, so that first render is the only one that works. I will stop clearing the two fields in the handler. They then stay alive until the next report build replaces them. The cost is that two small lists stay in memory a bit longer. That is far cheaper than rebuilding the data inside the handler, which has no way to rebuild it anyway. The locals cleared after the handler is attached are a separate matter and stay as they are. I also need to update the field summary and the two comments that describe the old clearing, so they no longer say the lists are dropped after use.

The coefficient code interpolates rows 3, 5, 6 and 7 of the `_cxxIICol` column of `arrCaseAB` linearly. It uses `(AspectRatio - 30) / 15` between 1.7 and 1.75 for row 3 and between 1.9 and 1.95 for the others. Nothing caps the factor, so an aspect ratio past 45 pushes the values beyond 1.75 and 1.95, which the table does not allow. The existing comment also notes that these writes persist into later calls, including ones from `GetCfC13`, so a large aspect ratio taints every later lookup. Capping the ratio with `Math.Min(AspectRatio, 45f)` inside each expression keeps the formula intact and pins the result at the upper table value once the ratio reaches 45. I could add a separate branch for ratios over 45, but clamping the input is smaller and reads exactly like the table. I am not changing the lower end. Whether a ratio below 30 can reach this code depends on the surrounding condition, and I still need to check that.

In the region lookup, the branch that takes `arrRegion[_jaggedArrIndex][10, 1]` is guarded by `AspectRatio > 45`. An aspect ratio of exactly 45 therefore skips it and falls through to whatever follows. I need to check what that path yields, but the table's upper bound belongs to row 10, so I will make the guard `>= 45`. That matches the clamp above, where 45 is where the coefficients reach their final values.

The clamp and the operator change both turn on the value 45, so the boundary needs care. At exactly 45 the clamped formula gives 1.75 and 1.95, the same as before. That means the clamp only matters above 45, and the comparison change only matters at exactly 45. Values just under 45 are unaffected by either. No other code needs to change for this.

Tests should check the following. The subreport handler supplies non-null "Fig29_4_1A_Case" and "Fig29_4_1A_Region" sources on a second call. Rows 3 and 5 to 7 come out as 1.725 and 1.925 at a ratio of 37.5. They come out as 1.75 and 1.95 at 45, 60 and other large ratios, including when read later through `GetCfC13`. The region lookup returns row 10 at exactly 45 and keeps its current result just below 45.